The UI tests each keep their own copies of the same helpers for driving the app: finding a file dialog's name box, reading a dialog's text including Mono's private message field, and opening screens from the menu tree. The copies drift apart. We want one shared set that every test uses, so fixes land in one place.

Right now this grid-export test has a private recursive FindNameBox. It walks the controls and returns the first ComboBox whose DropDownStyle is DropDown. The query test has an identical copy, plus a MessageText helper that also appends private string fields. The dialog watcher has the same logic under the name TextOf. RiskTests keeps its own Open/Find pair and a MessageBoxWatcherText that skips the private fields. On Mono that last one would probably miss message box text, because that text lives in a private field. The copies have already started to drift, which is the problem.

The natural home for these helpers is UiDriver, since it already holds Field, WaitFor and Click. I'll make FindNameBox, TextOf, Find, Open and a Menu helper public static there, delete the local copies, and point the callers at UiDriver. Every caller, the risk tests included, then uses the fuller TextOf. The existing Contains assertions should still pass because they only check substrings. The export tests need to keep finding the save dialog's name box and reading back the written file.